The daily penalty shootout tests run against a store scene assembled by hand, with the purchase screen's private fields wired by reflection. They also call the screens' handler methods directly, so they never prove that the shipped game's buttons reach those handlers. Rework them to run against the started game at the main menu and to drive everything by clicking the real buttons: the free shootout's Accept, the shootout page's kicks button, and BuyMore, PlayAgain and WatchVideo. They should also check for exceptions the way the other main-menu tests now do, so that one run covers real wiring.

Today `Screen()` builds a scene with `StoreScene.Build`. It holds an invented "ShootoutPacks" front with one consumable item, and it creates `PenaltyShootoutPage`, `DailyShootout` and `DailyShootoutPurchase` by hand. `SceneBuilder.Set` then pushes a price label and a blur counter into `m_KickPriceLabel` and `m_TimerBlur`, and the counter's audio clip is faked. The tests call `ShowMenu`, `BuyMore`, `PlayAgain`, `WatchVideo` and `OnAcceptClicked` directly and finish with `EngineLoop.Errors`. Because of this, a broken button binding or a field left unassigned in the real prefab would pass unnoticed. Only one of the five tests, the one that walks from the main menu to the popup, touches the game as a player would.

I'll make `Screen()` boot through `GameControllerTests.Boot()`. From the main menu it clicks Accept on the `DailyShootout` singleton, then "Kicks" on `PenaltyShootoutPage`, and returns the purchase singleton. A small helper finds a named button under the screen's first child and clicks it through `UIScene.Click`. The existing main-menu walk already uses a hard-coded "DailyShootoutPopup/Accept" path, and that can go through the same helper. The shop, promo and sale tests are moving to a booted game with real clicks too, so this keeps the suites consistent. I considered keeping the hand-built scene and only swapping direct calls for clicks, but that would still test my wiring instead of the prefab's. Reading `m_AdvertRoot` by reflection gives way to `transform.Find`, which also checks that the object really exists under that name.

Driving the real flow changes the order of things. `Screen()` now accepts the free shootout itself, so the advert test no longer calls `OnAcceptClicked` or needs the interstitial wait before it. It asserts right away that the shootout page is active and the cooldown sits near 24 hours, and only then enables adverts and steps 12 seconds before clicking WatchVideo. In the bonus-kick test the first accept also goes away for the same reason. In the cooldown test, clicking Accept opens the shootout page on top, so I hide that page with `HideMenu` rather than re-showing a hand-made main menu.

There is one edge case in the purchase test. The first BuyMore happens without the billing double set up to pay. In the real game a failed purchase probably raises a message popup, and that popup would sit in front of the purchase screen and swallow the next click. I dismiss it with `Message.Instance.OnTickPressed()` before the paid attempt. The kicks-label lookup by `m_RemainingKicksLabel` stays the same, but it now depends on the prefab's object name, which I should confirm.

Since the real store data now supplies the kick product, the test no longer controls its id or name. The count is still read through `Kicks()`, which I leave alone, but I should check it still finds the real pack. The error check becomes `RunScene.Exceptions()`, matching the other suites. I'll also import `System.Collections.Generic` in place of the fully qualified `List` and drop the now unused store core import.

The tests should pin down six things. An unpaid click on BuyMore grants nothing. A paid click grants exactly one kick and the label reads "x1". Two PlayAgain clicks leave zero kicks. The free shootout is offered only after the tutorial and again after 24 hours on the clock offset. WatchVideo moves the cooldown from about 24 hours to about 20, and when it ends the free popup appears. With the bonus-kick offer, the advert root is shown and clears after watching. Each test also checks that no exceptions were raised.